Several image helpers in the toolkit fail or misbehave on ordinary inputs. Asking for a Bitmap in an unsupported format, or with the XAML-marker label, throws instead of giving a clear "no image" result. Making a thumbnail from a GIF throws. The JPEG byte-array helpers return arrays padded with trailing zero bytes. Converting a WPF Image whose source is not a BitmapImage fails on a cast. Drawing objects are also left undisposed. I want these helpers to return usable results, or null where no image can be made, and to release their GDI+ resources.

Two conversion methods build a MemoryStream and pick an encoder by a format string. For the XAML-marker label, and for any format the switch does not match, nothing is written and the empty stream goes straight into new Bitmap(imageStream). GDI+ cannot build an image from zero bytes, so that constructor throws. The existing comments already admit the stream stays empty in that case. I will check imageStream.Length and return null when it is zero, and reword the comments to match. One method spells the label "WMForXMAL" and the other "WMForXAML". It is unclear whether that is intended, and renaming a public label could break callers, so I leave both spellings alone. Callers of these methods still need a look, because they now have to handle null.

The thumbnail routine creates its target bitmap with newBitmap.PixelFormat. A GIF decodes to an indexed format, and Graphics.FromImage refuses to give a Graphics for an indexed bitmap, so GIF thumbnails throw. I could convert the source first, but the drawing path already handles the scaling. The smallest fix is to test the Indexed flag and use Format32bppArgb for the target in that case. Non-indexed sources keep their own pixel format, so their output does not change. The same routine never disposes thumbnailGraph, backBrush or newBitmap. None of them is used after the final DrawImage call, so I dispose all three before returning thumbnailBitmap. The returned bitmap stays alive, since the caller owns it.

Both JPEG byte helpers return stream.GetBuffer(). That gives back the MemoryStream's whole internal buffer, which usually runs longer than the encoded data, and the comments there say so. Any consumer that writes or hashes the array gets junk at the end. ToArray copies exactly the written length, which is what callers expect, so I switch both helpers to it and drop the comments that only explained the padding.

The method that turns a WPF Image into a new image calls getImageBytesFromImage((BitmapImage)image.Source). Image.Source can be any ImageSource, such as a BitmapFrame or a writeable bitmap, so that cast throws for perfectly good images. There is already an overload that takes the control itself and encodes its Source as a BitmapSource. Passing image to that overload removes the narrow cast and reuses code that already exists. Its byte output also benefits from the ToArray fix.

In the same spirit, the rotation helper in the other file creates a Matrix, translates it, and transforms the points in place, but never releases the matrix. That Matrix is a GDI+ object too, so I dispose it right after TransformPoints. It is not used after that call.

Tests should pin down several things. An unknown format string, and the XAML-marker label, each return null from both conversion methods rather than throwing. A thumbnail made from a GIF succeeds and has a non-indexed pixel format, while a PNG or BMP source keeps its original format. The byte arrays from both JPEG helpers have exactly the length of the encoded stream and decode back to an image of the same size. Converting an Image whose Source is a BitmapFrame, not a BitmapImage, no longer throws.